The purchase code always sends its requests (pano registration and price checks) to one fixed server address. That makes it hard to run the app against a different server, for example a local or staging backend, without editing and rebuilding the code. I want to be able to choose the purchase server from the environment by setting PURCHASE_HOST_HTTP. Normal users, who never set it, should see exactly today's behaviour.

Right now lanroLia_DataBase builds three WWW requests from full literal URLs. One goes to registerPano.php and two go to checkPrices.php, and all of them start with the same fixed host. The host is repeated at each call site, so changing it means three edits and a rebuild. I'll read the host once into a static readonly string from PURCHASE_HOST_HTTP and fall back to the current host with `??`. Each call site then becomes that base plus its "/LANROLIA/..." path. I prefer the environment variable over a serialized inspector field, because a field would be saved into scenes and prefabs and could ship with a test value by accident. The variable stays outside the build, so an unset variable keeps the default.

There are some edge cases to keep in mind. `??` only catches null, so if the variable is set but empty, the result is a relative path like "/LANROLIA/registerPano.php". That probably fails, so I may want to treat empty as unset. A trailing slash in the value gives a double slash. The value must also include the scheme, as the variable's name hints. Because the value is static, it is read once per process, and changing it needs a restart. Other scripts probably hardcode the same host too; I still need to check them. A test should confirm that with the variable unset, all three URLs match today's, and that with it set, each request goes to the given host plus the same path.